The routine that stores sound capabilities reads as if it were copied from the layout capability code and never cleaned up. Its local names still talk about layout capabilities while it reads and writes SoundCapabilityM rows and looks up SoundControllerM records. Anyone maintaining it has to keep translating "layout" to "sound" in their head, and it is easy to mistake it for the layout path or edit the wrong one. I want the names in this routine to say sound capabilities throughout, with the stored data and the resulting behaviour exactly as they are now.

Right now the method opens a connection and starts capabilityId at 1. It queries every SoundCapabilityM row into a variable called existingLayoutCapabilities and, if any exist, sets capabilityId to one more than their highest CapabilityId. Then it loops over soundCapabilities with a loop variable named layoutCapability. For each item it looks for an existing capability by joining SoundCapabilityM to SoundControllerM on MacAddress, SSid, APSSID and ControllerChannel, and keeps the result in existingLayoutCapability. On a match it updates ControllerChannel for that CapabilityId. Otherwise it assigns the next id, finds the local controller, and inserts a row whose name is the DisplayName followed by " Chan " and the channel.

The problem is purely naming. The collection and the tables are all about sound, but three of the locals say "layout", which was probably carried over from the layout capability method this one resembles. The comment inside the insert branch already compares this code to layout capabilities, so the layout-flavoured names blur which path a reader is in.

I'll rename the locals to match what they hold: existingSoundCapabilities, soundCapability for the loop variable, and existingSoundCapability for the per-item lookup result. Every use has to change together, including the argument lists of the parameterised Query and Execute calls and the DisplayName and ControllerChannel string concatenation. A mixed state would either fail to compile or, worse, silently reference the wrong variable. I'm deliberately not touching SQL text, parameter order, the id calculation or the insert columns, so the stored rows stay identical.

The generic type arguments of the queries stay as they are in this change. The lookup is typed as LayoutCapabilityM while the controller lookup is typed as SoundCapabilityM; whether those are the right types is a separate question that needs its own look rather than being folded into a rename, because changing them could change what sqlite-net maps. The existing comment that says the routine relies on UpdateSoundControllers having already stored the controller also stays, since that assumption does not change here.

Nothing outside the method should need to change, because all renamed identifiers are locals. I'll still search the project to confirm that no other member shares these names. For tests, the behaviour should be unchanged. Storing a new capability should give it the id one past the current maximum, or 1 when the table is empty, with the name formatted as "Bell Chan 2" for "Bell" on channel 2. Storing a capability that already matches on controller and channel should update the existing row rather than insert a second one.